Slip status 20 (手配済, a driver has been assigned) has no named value in the SlipStatus enum, and the doc comment lists only 10, 30, 50 and 60. Code cannot refer to the arranged state by name, so it has to fall back on the raw number. The enum and its comment should cover status 20 as well.

SlipStatus mirrors the numeric d_denpyou.denpyou_status values that SQL writes directly. Today it names 10 as Accepted, with the aliases Waiting and Reserved, then 30 InLoad, and per the comment 50 and 60. Nothing names 20, the state after a driver is assigned but before loading. Any code that needs it has to cast the bare number, and the comment wrongly suggests the set is complete. I am adding Arranged = 20 between Accepted and InLoad and listing 20 手配済 in the summary. It gets its own value, not another alias of Accepted, because it is a distinct database state.

Adding a member does not change the existing numeric values, so stored data and SQL literals stay valid. Switch statements or range comparisons over SlipStatus still need a check, because they may assume nothing lies between 10 and 30. A test should pin (int)SlipStatus.Arranged == 20 and confirm that the other values are unchanged.